On the ranking screen the stage list scrolls slightly too far because its scroll length assumes rows 190 units apart, while they are 188 apart. When the server returns a song whose index lies beyond the stage table, every song after it is also left unmarked as owned and its score is dropped. A failed ranking request still tries to read the rank and score arrays. The list should scroll exactly to its last row, every valid owned song should appear, and a failed request should not break the screen.

The ranking camera sets m_fMoveLength to m_iStageCount * 190 − 613, where 613 is the visible window and also the scroll button's travel from 260 to -353. The rows sit 188 apart, so with 20 stages the list gets 3187 units of hidden length instead of 3147, and the last 40 units scroll into empty space. Other list screens repeat the same 190 figure and get the same correction, so the ranking screen should match them. I'll change the factor to 188 and rewrite the comment's worked example to 3147. The button travel is still 613, so m_fMoveRateY keeps its divisor.

In CheckServerInfo the loop over GameInfo.g_xListSong guards against an index at or past m_szStageBuy.Length with a break. That prevents the out-of-range write, but it also ends the loop, so valid entries after a bad one never get their "1" flag or their score in g_iScoreArray. The server list is probably not ordered by index, so one stray entry can hide any number of songs. A continue skips only the bad entry. The summary comment changes to "skipped" to match.

OnRankingList ignores isError and reads rank[0] and Score[0] at once. On a failed request those arrays are probably null or empty, which would throw and leave GameInfo in a half-filled state. Returning early when isError is set leaves g_iMyRanking, g_iRankMyHighScore and g_xRankList as they were. WaitForRanking should then show its notice, as the new comment says, but I still need to check that it really handles an unfilled list. Tests should pin three things: 20 stages give 3147, an out-of-range index followed by valid entries still applies those entries, and an error callback leaves the ranking globals untouched without throwing.